The sign-in screen tests only check in joins that are already paid, so nothing covers what operators do at the gate for a join that has not paid. After an unpaid join checks in, the success view offers a way to mark it paid on the spot. That action should store the join as paid, with a pay time, in the local join store. Without a test, a regression here would silently lose on-site payments. Please add coverage for this flow.

Today ArrangeSpotWithJoin creates one CLEventUserJoin with a real name and sign-in code, plus a General spot set as the active one, a current event and a device. It never sets IsPaid. The existing tests check in through SignInPresenter.DoSignInAndParseSignInResult and then assert which view the screen shows, success or failed. To reach the unpaid case I give the helper an optional isPaid parameter, defaulting to true so the existing callers keep their behaviour, and pass it into the join.

The new test arranges an unpaid join. It shows the screen inside a real main window, since messages and progress go through the host. It then drives a check-in with the code and the screen's Direction. Next it finds the btnSetPay control inside the single UcSignInSuccessView and asserts that the control is visible. That pins down that the button is offered for an unpaid join. PerformClick does nothing on the product's non-selectable buttons, so I click the way the mouse does, through the shared Click helper. The FrmMain set-up, which detaches FrmMain_Load because no entry assembly exists under the runner, moves into a shared ShowMain so that this test and the event-home test both use it.

The save probably happens off the UI thread, so I use WaitFor until EventJoinModel.GetModelByBusinessId(1).IsPaid turns true, instead of asserting at once. I then check that PayTime is not null, so a later change cannot flip the flag without recording when the payment happened. I assert only on the local store. Whether the payment also reaches the cloud is left to other tests.